The DIWA5 service data page changes the service items it renders. While it builds the HTML, it overwrites each item's Value with an HTML-encoded copy, and for the fingerprint it also splits the value on ';' and joins the parts with line breaks. If the same data is rendered a second time, or read by anything else after the page runs, the values come back double-encoded or hold markup instead of the raw text. Rendering should leave the service data exactly as it was, and the table should still show correctly encoded values, with the fingerprint split across lines.

Today the loop that walks the service items checks each key against the fingerprint key (KeyIDDIWA5.FingerPrintKey formatted as two hex digits). Non-fingerprint items have ServiceItem.Value replaced in place with WebUtility.HtmlEncode of the value, with Environment.NewLine turned into "<br/>", and the onlyFingerPrint flag is cleared. The fingerprint item is remembered in fingerprintItem, and its Value is replaced with the ';'-split parts, each encoded the same way and joined with "<br>". Later, the table-filling code copies ServiceItem.Value straight into ServiceTab[i, 1].value and writes it raw. The comment in the code already warns that a second run over the same data encodes twice. The root cause is that a display transform is stored back into the model object.

I want encoding to happen where the value goes into the table, not in the loop that classifies items. The classification loop still has to set onlyFingerPrint and capture fingerprintItem; it just stops writing to Value. A small private static helper that takes the item and returns the encoded display string keeps the four assignment sites in the table code identical and stops the fingerprint and non-fingerprint rules from drifting apart. I could have copied the item or encoded into a local dictionary up front, but the values are only needed at the point of output, so computing them there is the simplest option and leaves nothing in a half-encoded state. The helper decides by key, using the same hex-key comparison, so callers don't need to know which rule applies. It does repeat the check the callers already make, but that costs almost nothing.

On edge cases: the two branches stay as different as they are today. The fingerprint join uses "<br>" and the newline replacement uses "<br/>", and I keep both as they are so the output matches the current first render byte for byte. Splitting on ';' happens before encoding, so a ';' inside an entity produced by encoding can't cause a split. That order matches the current code. A null Value would probably throw in the fingerprint branch at Split, just as it does now, and HtmlEncode of null returns null, after which Replace would throw. That behaviour is unchanged, so I'm not addressing it here. The key label column already encodes unknown keys separately and doesn't change.

Other users of fingerprintItem still need a look, because after this they see the raw value rather than the encoded, line-broken one. Probably it is only used for identity or position, but if any code emits fingerprintItem.Value as HTML it now has to go through the helper as well. I should also check that no other page or export depended on the values having been encoded in place.

A test should render the page twice over the same service data and check that the output is identical and that the items' Value strings are unchanged afterward. It should also pin the encoding: a value with '<', '&' and a newline comes out escaped with "<br/>", and a fingerprint like "a;b<c" renders as "a<br>b&lt;c".